In the loop that registers static public properties marked with VarAttribute, the loop variable is named `field` even though it holds a PropertyInfo. This misleads readers into thinking fields are handled twice. The name should say these are properties, with no change in behavior.

The lookup builder walks the type twice. The first loop goes over fields and the second over static public properties, and both register every VarAttribute they find into `lookup` by its name, wrapping the member in a new Var. In the second loop the iteration variable is still called `field`, probably copied from the first loop, although it is a PropertyInfo. The code works, because `new Var(v, field)` resolves to whatever Var constructor takes a PropertyInfo. The trouble is only for readers: at a glance the two loops look like duplicates over fields.

I'll rename the variable to `property` in the declaration, in the GetCustomAttributes call and in the Var construction. The name is local to the loop, so nothing outside it changes, and overload resolution stays the same because the type is the same. I don't plan a new test. Existing coverage of property-backed vars should keep passing unchanged.